When holdings files for several segments are dropped, the pledge file comes out wrong. Each row's effective quantity is copied into the cash, F&O and currency columns alike, so a holding of 100 is reported as 300. The same client and ISIN found in two files also produce two separate lines. The pledge file should contain one line per client and ISIN, with each segment's quantity in its own column and the totals correct.

The handler that reads a holdings row assigns the single "NET EFFECTIVE QTY AFTER QTY LIMITS" value to cashqty, foqty and currencyqty, so totalqty is three times the column. Here, `File.WriteAllLines` writes one line per holding with no grouping, so a client's cash and F&O rows appear twice. I fix both together. The handler will put the quantity only into the column named by its file's segment: CASH, otherwise FO, otherwise currency. In this file I group holdings by `h.key`, which is probably client plus ISIN, and fold each group into one item, summing cashqty, foqty, currencyqty and NEQAQL_Qty.

Summing needs care because these fields are strings and a segment with no holding is empty. I need a small helper that returns the other value when one side is empty, so that two empties stay empty rather than becoming "0", and that otherwise adds the two parsed values. That keeps blank columns blank in the output. The fold changes the first item of each group in place, which seems acceptable because the items are only used to write this file. The total and NSE pledge quantity should follow from ToCsvString working on the merged values, but I still need to check that. The test should drop a cash file and an FO file that share C1's ISIN (100 and 20), plus a cash-only C2. It should assert exactly two lines: C1 with total 120, cash 100 and FO 20, and C2 with 10.5 in cash and the other quantity columns blank.